OBJ faces that use negative (relative) vertex indices land on the wrong vertices. Today -1 resolves to one vertex too early, and the count is taken only from the current object's vectors, not from every vertex read so far. Files that use relative indexing, especially ones with several objects or groups, come out with broken faces. Negative indices should follow the OBJ meaning: counted back from all vertices read so far.

When a face entry is negative, the converter currently replaces it with the current object's Vectors.Count minus the absolute value. So -1 with 8 vectors becomes 7. The positive indices, though, are written as the 1-based numbers from the file, so -1 should map to 8, the last vertex. On top of that, the count comes from oConv.Objects(oConv.Count - 1), which resets for each object. In OBJ, relative indices count back from every v line read so far, across object boundaries, just as positive indices count across the whole file.

I'll keep a running counter, iVertsRead, declared with the other locals. It goes up by one only where a vertex is actually added, which is the branch with UBound(V) >= 2. Dropped short lines then don't shift the count. A negative index becomes iVertsRead + 1 + value, giving a positive 1-based number. Whether the later mapping of positive indices to per-object vectors handles multi-object files correctly still needs a look, since the two now share one numbering.

A test should pin down three things. First, -1 after 8 vertices yields 8. Second, a second object's -1 refers to the global last vertex. Third, a skipped short v line does not count.